The host test suites have become repetitive. Several files keep their own copies of the same helpers for waiting on a condition, checking that loading logs no warnings, and reading on-screen text through TMP components. Some tests also check the same behaviour twice. The suites should be trimmed so each behaviour is covered once, through the host's shared commands. That keeps them shorter and easier to maintain.

In the host tests, the map check asserts both that m.L is 50 and that m.mapa.GetLength(0) is 50. The second assertion probably adds nothing, since the tiles are then read through the same array. I'll keep the check on L and drop the one on the array length. The separate ElBotonEligeUnaDeLasFilasIguales fact checks that "button ENACT 2" picks the second of the alike policy rows. It does this by reaching into botonesPolitica children and their TMP_Text. It is the only reason this file imports TMPro. Policy enacting and revoking is being asserted in the policy tests through "print reperePolitica" instead ("Curfew REVOKE"). So this fact overlaps with that, and it goes, along with the TMPro using.

Whether the K-th button selection itself is still exercised somewhere else needs a look before I drop it; if no other test passes an index to "button", that coverage is lost. The surrounding file edits go the same way. Per-file Hasta and SinAvisos copies give way to shared Juego methods. Hand-rolled tile clicks give way to juggo.Poner and Ejecutar. TMP text reads give way to "print". The remaining host tests should still end by asserting that StandIn.Exceptions is empty, and the map assertions on tile types stay as they are.